The seal-merging code in this web control is hard to read because its local names say nothing about what they hold. Return codes are called Flag or flag, a delegate is called fun, a reflected type is called obj, and one local shares its name with the DllInvoke type it instantiates. That makes the success and failure logic easy to misread during maintenance. I want the names to say what they mean: status code, merge function, driver type, loaded library. Behaviour must stay exactly as it is, including return values, logging and the order of steps.

Several methods here walk a list of signature data strings and merge each one into a PDF. MergeSealsByType starts an int called Flag at 1, so an empty list ends with Flag == 0 being false. Entries of type 0 are logged and skipped. Type 1 entries load a native library through PDFSignCombiner.DllInvoke, check its flag field, fetch a ZENVIRO_MergeSeal_API delegate named fun and call it. Other types call ZENVIRO_MergeSealByFileName. The first non-zero code for a non-skipped entry returns false. The type-1-only loop near line 458 does the same without the type switch. Two other loops call Pdf_PackLastSignPart, directly or through reflection, and keep the result in a local called flag. MergeSealsWithFallback keeps a bool called flag.

The word "flag" is used for an int status code, a bool outcome and a field on the library loader. The local DllInvoke also hides its own type name. This is a naming problem, not a logic problem. The fix is to rename in place: code for the int status, mergeSeal for the delegate, dll for the loader instance, result for the Pdf_PackLastSignPart return, driverType for the reflected type, and merged for the fallback bool. I could pull the repeated load-and-fetch block into a helper, since it appears twice. That would change structure as well as names and make review harder, so I am leaving it out here.

A few small simplifications come with the renames. In the reflection path the value is already unboxed with an (int) cast, so Convert.ToInt32 on it does nothing and the comparison can use the int directly. In MergeSealsWithFallback, declaring the bool as false and then assigning it on the next line folds into a single initialised declaration. Neither change affects results. The fallback still runs only when the first merge returns false, still receives the same pdfPath, and its return value is still passed through.

Some other code has to follow. I plan to refer to the loader as the unqualified DllInvoke and to read a field called loaded instead of flag. So the loader class needs that field renamed, and the type must resolve from this namespace without the PDFSignCombiner prefix. Both need a look, along with any other code that reads the old field. The related file-reading code that uses num and num2 gets the same kind of treatment, with bufferSize and total, and its logic is unchanged.

The edge cases to keep exactly as they are: an empty list returns false because code still starts at 1. A list with only type-0 entries also returns false, for the same reason. A library load failure or a null delegate returns false before any call is made. Any exception is still caught by the existing handlers. The log calls keep the same resource keys and now just concatenate the renamed variables.

A test should confirm that nothing in the behaviour has changed. An empty list gives false from both merge loops. All-zero codes give true. The first non-zero code stops the loop and returns false, with later entries left untouched. In the mixed-type method, type-0 entries do not change the outcome. In MergeSealsWithFallback, a first-attempt success skips MergeSignatureChunks, and a failure returns whatever the second attempt returns. Building against the renamed loader field catches any missed references.